Small readability cleanup in the file-system storage code. When building a stored file's path, the code copies the storage directory field into a local variable that adds nothing, and the hash helper stores its result in a temporary before returning it. Remove these redundant locals so the code reads directly, with no change in behaviour.

The path-building method hashes the file id with Hasher.GetHash to get the file name. It then copies _fileStorageDirectory into a local called workingDirectory and uses that local three times: to check whether the directory exists, to create it if not, and to combine it with the file name. The local is never reassigned, so it is only an alias for the field. That makes a reader wonder whether the working directory can differ from the storage directory, and it cannot. I will use _fileStorageDirectory directly in all three places. The create-on-first-use check and the Path.Combine result stay exactly as they are.

In the hasher, the fileName temporary just holds the formatted Guid before it is returned, so I will return the expression directly. The result is still the 16-byte MD5 digest formatted with "N". Behaviour should not change. Existing tests for path generation and hashing should pass unchanged. If none exist, a test that a given id always maps to the same file path would guard this refactor.